The add-in builds every install-relative and settings path from string constants with hard-coded backslashes: the grammar folder, the grammar cache, the help page, the welcome file and the settings folder under local application data. It also adds a backslash to the install folder when one is missing. Where the directory separator is not a backslash, none of these files resolve, so the help and grammar fail to load. Paths should use the platform's own separator so the add-in and its tests find the files anywhere. Opening the help page should also use the web-page helper under its current name.

Today the settings class keeps relative paths such as KES_GRAMMAR_PATH as "OfficeGrammar\\" and HELP_FILE_PATH as "help\\NaturalWordHelp.htm". Callers join them to the install folder by plain concatenation. getInstallDir reads the folder from the registry, caches it in m_cachedInstalledDir, and appends "\\" when it does not already end with one. SETTINGS_FILE_PATH starts and ends with a backslash because it is glued onto the local application data folder. All of this assumes Windows separators. Anywhere else the resulting strings name files that do not exist. The engine tests rely on these paths resolving relative to the current folder (set to install/ or a temp folder). That covers the help lookup through Settings.getHelpFile and the grammar through Settings.getKESGrammarPath.

I'm keeping the concatenation scheme and building each constant from Path.DirectorySeparatorChar, not switching the callers to Path.Combine. Combine is the obvious alternative, but it would change more call sites. It also treats a rooted second argument specially, and SETTINGS_FILE_PATH deliberately begins with a separator. Keeping the shape of each string identical, with only the separator varying, leaves every existing caller working unchanged, and the doc comment just needs to say "directory separator". The trailing-separator logic in getInstallDir follows the same rule: it checks EndsWith against the separator as a string and appends the char.

Edge cases: the null check on the registry value stays, so a missing install folder still skips the append. When the folder is null, the relative constants probably end up relative to the current directory, which is what the tests count on; that is worth confirming in the getters. A registry value ending in the alternate separator would now get a second separator added. That is probably harmless for file lookups, but I should note it.

Separately, showHelpFile calls Module1.efh. That helper is being renamed to openWebPage, so the call has to follow it; the "file://" prefix stays. Tests should pin that, with the current folder set to the install folder, the help file is found and help for "Delete,2" returns the HTML with its Delete heading. They should also check that the grammar loads from OfficeGrammar under the current folder, and that a missing grammar produces "Grammar Not Found".